The DXF reader's partial files each use their own name for the same basic step. One says LoadCurrentCode, another ReadNextGroup, another ReadGroup, another ReadNextPair. The subclass-marker checks are split the same way, across ExpectStartBlock, Expect, TestStartBlock and IsAtSubclassMarker. This makes the entity and table readers hard to read side by side, and easy to get wrong when someone adds a new entity. I want one consistent vocabulary for these reader operations across every file, and the same for the related table-cell builder and context property names. Parsing behaviour must stay exactly the same.

Every entity reader in this file follows one pattern. It loads the first tag, loops while `tagReader.GroupCode != 0` (or until a subclass marker shows up again), lets an Apply/Read helper handle the tag, and moves the reader forward itself when the helper returns false. Here that move is called `LoadCurrentCode`, and the marker checks are `ExpectStartBlock` and `TestStartBlock`. Sibling files do the same work under `ReadNextGroup`, `ReadGroup`, `ReadNextPair`, `Expect` and `IsAtSubclassMarker`. Four names for one action is the real problem. A reader of the table code cannot tell whether `ReadNextGroup` and `LoadCurrentCode` differ in some subtle way.

I'll settle on three names: `AdvanceToken` for stepping to the next group pair, `ExpectString` for asserting the opening marker, and `TryMatchString` for the loop test. All callers get renamed across the partial files. I considered keeping the old names as thin forwarding wrappers, which would keep this change small. But that keeps the very confusion I want to remove, and new code would keep picking at random. A full rename also lets the compiler find every leftover call site.

The same pass renames the table-cell builder properties used in `ReadTableCell`. `OverrideFlags` becomes `Sequence`, `CellFlags` becomes `Flags`, `VirtualEdgeFlags` becomes `State`, `ContentHandle` becomes `ValueHandle`, and `AttributeCount` becomes `Options`. The builder class has to change with them, and any other code that reads those properties probably needs a look too. The mapping of group codes stays as it is. Codes 91 and 177 still write the same property, and 340 and 344 still both set the handle. In the dim-style warnings, `context.CurrentBlockName` becomes `context.Location`, so the context type must expose that.

The main risk is changing how often the reader advances. Several loops depend on careful advancing. `ReadOleData` uses the `loadCurrentCode_None` flag so that it advances only when a tag was not already consumed. The `loadCurrentCode_None` checks at the end of the Apply*Tag methods decide whether to step past the tag. In `ReadTableCell`, every tag is followed by exactly one advance at the bottom of the loop. The point readers advance once after X and again after Y, and only when the next code is `groupCode + 10` or `+ 20`. The 3D-solid reader advances past the marker from `StringLookup.GetString(65695)`, then past an optional 350 history id. I'll swap each call one-for-one and leave every condition, branch and flag alone. That includes the odd double assignment of `solid.HistoryId`, which stays as it is.

Other files need the same treatment. The table row/cell/content readers, the modeler geometry, XLine, MLine and LWPolyline readers, and the dimension readers all need their names changed. The helper definitions themselves need renaming, and where several old helpers were the same operation under different names they fold into one. Before merging them I still need to confirm they really behave the same. If `ReadNextPair` or `ReadGroup` had any extra side effect, that must be kept or made explicit.

For tests, a clean build is the first check, since any missed old name will then fail to compile. After that I want the existing DXF read tests to give identical object graphs. They should cover tables with cells, attributes and long strings; OLE frames with binary chunks; lines with and without the subclass marker; tolerance, ray and XLine entities; 3D solids, regions and bodies with SAT text; and dimensions that hit the dim-style warning, which now reports `Location`. Comparing the parsed entities and the emitted messages between the two builds pins down that nothing changed in how the reader advances.